The InitialSequenceResult enum carries a set of alias names next to its real members. NoError points at Success. RequiresUser, InsertUserInput and WaitForUserDecision all point at NeedMoreInfo. Stop points at ProcessEnded. Callers mix the aliases with the real names, so the same outcome shows up under several names across the Eko and Adm clients and their tests, and readers can't tell whether those are different codes. The aliases should go away, and every caller, the Eko client startup sequence included, should use the single canonical name for each outcome. Behaviour must not change.

The Eko client's initial sequence compares and builds results only through the alias names. The top-level run returns early whenever MainLoop or FinishEkoInit yields a code other than NoError. The step that handles DisableEkoinit, and the end of the item loop after "ekomain" is removed from the parameters, both return NoError. FinishEkoInit also returns NoError after saving the storage context. When an item still needs an answer, the code returns InsertUserInput together with the 1-of-N output data and the "EkoInit-" key. Every one of these names is only an alias: NoError equals Success and InsertUserInput equals NeedMoreInfo. So the code works, but it reads as if Eko had its own result codes.

The cause is the alias block in the enum, which a doc comment documents as "names the callers use." I want to delete that block. I'll keep one short summary on ProcessEnded, which stays defined as Notice + 1. Once the aliases are gone, nothing that still names them will compile. That is what I want, because it forces every caller over to the canonical names. The other option would be to mark the aliases Obsolete and migrate gradually. I'm not doing that: the aliases are plain constant equalities, so swapping names cannot change the numeric values callers compare against. A clean removal is cheap and leaves no second vocabulary behind.

In this file I swap NoError for Success in the two early-return checks and the three success returns, and InsertUserInput for NeedMoreInfo in the user-prompt return. The sender key, the parameters and the output data stay exactly as they are. The Adm client needs the same treatment. WaitForUserDecision and RequiresUser become NeedMoreInfo, and Stop becomes ProcessEnded, in the step that returns a notice with AllowNext set to false. I'll also have to search the whole project for any other use of the five removed names, because the compiler will flag only the code that gets built.

The tests need the same renaming. In the system-test step test, the renamed assertion ends up identical to the NeedMoreInfo check on the line after it. I'll probably drop one of the two rather than keep the duplicate. The Adm login test should assert NeedMoreInfo for the subject choice. What the tests must pin down is that the codes keep their values. A step that asks the user still returns NeedMoreInfo with the same sender key and return columns. The notice path returns ProcessEnded. A normal run of the Eko initial sequence, including the DisableEkoinit shortcut, ends with Success.